Several names in the Android project mislead anyone reading it. In the DND-bypass push handler, the AudioManager is held in a variable called `mobilemode`. The file service's helper is misspelled `GetFife`. An intent that merely views a file is called `chooserIntent`. A shared flag says Android 7 but is set from Android 8. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

In HandleDndBypass the code gets the system AudioManager through GetSystemService(Context.AudioService) and stores it in a local called `mobilemode`. It reads the current notification and ring volumes, and it starts a 15-second one-shot timer that puts both back. Only then does it raise both streams to GetStreamMaxVolume. The name `mobilemode` suggests a ringer-mode value, but the variable is the audio manager itself. A reader could easily assume it is a mode being toggled. So I rename it to `audioManager` everywhere it appears, including inside the timer lambda that captures it.

This is a pure rename. The order stays as it is: the timer is scheduled before the volumes are raised, so a throw while raising still leads to a restore. That ordering and the comment explaining it do not move. Every call and argument keeps the same value. I leave alone the choice of VolumeNotificationFlags.PlaySound and the 15-second delay, because changing them would be a behavioural change and is outside this cleanup.

The same pass fixes naming elsewhere. GetFife becomes GetFile, and its callers change with it. chooserIntent becomes viewIntent, since the chooser is a separate intent built only from SDK 19. IsAndroid7OrHigher becomes IsAndroid8OrHigher to match its BuildVersionCodes.O check. That flag lives on the shared PushNotificationHandler, so every reader of it in shared code has to be renamed too, and I still need to search for those. No test needs new assertions. The project simply has to build, and the DND bypass should still raise and later restore the volumes.